The skill-learning flow has no test. When the server sends its learn list (an NPC's "人物学习技能"), the learn screen should open. The player then picks a skill and a free slot of the role's, and the sure button should ask the server to learn that skill into that slot. Nothing checks this today, so a break in it would only surface in play. Add a test that covers the whole flow.

The battle test class already drives the client end to end. It can enter the game, feed a server message through Receive, run a frame with EngineLoop.RunFrame, and read back what the client sent with Sent plus a parser. Learning a skill is a job flow that runs the same way, so I'll write one test that walks it. It sets MainPlayerUid the way the role's login would, gives the role one skill slot (HaveSkillLimit 1 and an empty MagicData at index 0), and delivers a Proto_SC_Skill of type "人物学习技能" with Objindex 3 and a single skill "火焰" at Index 7.

The test should check the screen at each step. PlayerLearnSkillPanel comes up titled "学习职业技能". Clicking m_Btn_GoToLearn switches the title to "选择栏位". Then m_Btn_playerSure sends the request. The key check is the last Proto_CS_Skill sent: its Type must stay "人物学习技能", Skillindex must be the slot 0, Objindex must be the NPC's 3, and Buyindex must be the chosen skill's 7. Checking all four fields at once catches a swapped slot or skill index, which is the likely mistake. I'm relying on the panel choosing the only skill and the only free slot by default, but I should still confirm that in the panel code. The test closes the panel at the end so later tests start clean.